Adding a supplier sometimes gives back the wrong id. After the insert, the code looks up the new supplier's id as the largest suppid with the same name. If another supplier with that name is added between the insert and the lookup, the caller gets the other row's id. Later work is then done on the wrong supplier. The id handed back from Addingsupplier should always belong to the row that call just inserted, whatever else is being written to suppliers at the same time.

Today Addingsupplier runs the insert with ExecuteNonQuery. It then clears the parameters and runs a second query, select max(suppid) from suppliers where suppname=@suppname, and parses the scalar into c.suppid with Int32.TryParse. Because these are two statements, an insert of a supplier with the same name from elsewhere can land in between, and MAX then returns that row's id. If the lookup finds nothing, the DBNull turns into an empty string and suppid quietly becomes 0.

I'll append select SCOPE_IDENTITY() to the insert text and read the result with ExecuteScalar in the same round trip. SCOPE_IDENTITY is limited to the current scope, so a trigger or another session inserting into suppliers cannot change it. That is why I prefer it over @@IDENTITY. It also beats tightening the MAX lookup, because no filter on a name can tell two rows apart when they share that name. SCOPE_IDENTITY comes back as a decimal, so I convert it with Convert.ToInt32. I'm dropping TryParse on purpose: a failed insert should throw rather than leave suppid at 0. This probably assumes suppid is an identity column, which I should confirm in the schema. The same pattern applies to customers, bank transfers, expires and loyalty cards, which I'm changing alongside this.

A test should add two suppliers with the same name and check that each call returns its own row's id, and that the id matches the row holding that call's mobile and notes. It should also check that the two ids are distinct and not 0.